The two tests that cancel a running compression decide when to press キャンセル in different ways. The folder-selection test presses it as soon as the cancel button becomes visible, which may be before any file has been processed, so it does not reliably cover cancelling in the middle of a run. The Photomaster-boot test waits for the counter to read exactly "1/3". Both tests should cancel at the same well-defined point, after the first file, so that they exercise the same behaviour and are less sensitive to timing.

In the folder-selection test, a one-millisecond WinForms Timer polls `form.Controls["btnCancel"].Visible` and clicks btnCancel once it is true. The timer is started from inside the second dialog callback, just before Ok, so its start is tied to a confirmation dialog. The cancel button probably becomes visible when compression starts, not after a file is done, so the click can land before the first file and the test checks a different moment than it means to. The Photomaster-boot test builds nearly the same timer by hand, but it waits until Label1 equals "1/3" and starts the timer just before `form.Show()`. Both tick handlers only run when the message loop pumps, which here happens in the DoEvents of the compression loop.

I will move the shared logic into one private static helper on the test class that takes the form, creates the timer, waits for Label1 to start with "1/", then stops the timer and clicks btnCancel. I use a prefix match instead of "1/3" so the helper does not depend on the file count. Each test gets three files, but other counts should work too. Both tests call the helper before they set up the dialogs, so the timer no longer has to be started from a dialog callback. The folder test can then pass plain Ok for both confirmation dialogs. In the Photomaster test, the separate `cancel.Start()` before `form.Show()` goes away.

One edge case is that the label might skip past "1/" between ticks on a fast machine. The timer only ticks when DoEvents runs inside the loop, so the label is probably seen after each file. The tests should still check the result after cancelling, so that compression stops after the first file and does not finish. Those assertions remain unchanged.